The session host judges vessels by kind names that probably no longer match the kinds the rest of the code uses: Eva for astronauts and a separate Probe kind. Lease counts and launch retirement should recognise astronauts and probes the same way the rest of the game does.

Today the held-lease count skips vessels whose kind is VesselKind.Eva. RetiresOnLaunch refuses to retire a replaced vessel whose kind is VesselKind.Probe. Elsewhere, flown craft are VesselKind.Player and people on foot are VesselKind.Astronaut. So these checks probably point at stale names and misjudge vessels. A probe is not really a kind. It is a Player craft steered by a crewless command part. I count astronauts by VesselKind.Astronaut and ask VesselKindPolicy.IsProbe about the replaced vessel.

I could inline "Player and no crew aboard", the test the colony code and some comm checks used. I avoid that because it gets mixed craft wrong: a probe core with passengers is still a probe, and an empty pod-only craft is not one. One shared predicate keeps the session host, colony budget and comm network in agreement. The places that still compare against Vessel or Craft also need moving to Player.

Tests should pin down three things. Astronauts are left out of the held-lease count. RetiresOnLaunch is false for a probe-core craft even with crew aboard. It stays true for a crewed pod-only craft that meets the other ownership conditions.